When recovering messages from EDB stores, the sender ("From") parsing fails for records whose sender name length byte is zero. Both the ASCII and the code-page variants of the parser leave the sender unset in that case, so a record that still holds a valid address is rejected outright. A record that ends right after the first address can also fail. The wanted outcome is that an empty sender name still yields a recipient carrying the address. A record that stops after the first address should parse cleanly rather than being dropped.

Today both sender parsers read the name length byte at position 4 and create objFrom only inside the lngNameSize > 0 branch. The existing comment even states the consequence: with a zero length objFrom stays null, the later strEmail assignments throw, and the empty catch turns that into a false return. So a record with no display name but a perfectly good address is lost. The fix is to create the EdbRecipient unconditionally right after reading the length byte, and keep only the name decoding inside the branch. I'll update the comment to say the name is simply left unset and the address is still read. The code-page variant has the same structure. It also switches to code page 28591, and that switch stays in effect for the address. That decoding doesn't change; only the object creation moves out of the branch.

The second issue sits in the optional trailing address. After the first zero-terminated string, the code calls binReader.ReadByte() unconditionally before its loop, which already guards on stmPBMData.Position < stmPBMData.Length. If the record ends exactly after the first string's terminator, that ReadByte throws past the end of the stream, and the catch again discards an otherwise valid sender. I'll guard that initial read with the same position check and treat end-of-stream as a 0x00 terminator, so the loop doesn't run and the first address stands.

Tests should cover a zero-length name with a valid address, expecting success and strEmail set with strName empty. They should also cover a record ending right after the first address's terminator, and one where a second string containing '@' still overrides the first, in both variants.